Selections of two-phase (saturated steam) fluid never work. FluidCategoryType.SaturSteam holds a placeholder value that matches no FLUID_TYPE row, so any check against it is always false. It should carry the real two-phase id, so that those fluids are recognized and shown as a total flow.

Today FluidCategoryType lists Gas, Steam = 3 and Water = 5 with real FLUID_TYPE ids. SubCooledWater = 9001 and SaturSteam = 9002 are kept outside the id ranges the code uses, so comparing a stored fluid type to SaturSteam never matches. Two-phase selections probably fall through to some other branch. From the FLUID_TYPE table, the two-phase id is 4, and that fluid is shown as a total flow. So SaturSteam becomes 4, and the summary comment adds "4 two-phase, shown as a total flow" next to 2 gas, 3 steam and 5 water.

SubCooledWater stays at 9001, because nothing gives me its number and I won't guess one. The same fix goes into the other enums: valve models dvp, Three_Valve, HiProp, Auto_Generate and Elektropak_3582i, the BettisTrim brand, and the positioner's "Other" constant. A test should check that a fluid type of 4 maps to SaturSteam and that 9001 still matches no row.